Two bugs in the device control code. First, defining a method changes the caller's properties dictionary: the boost-type entry gets written into the caller's own copy. Second, waiting on digital input 1 for a target level gives up at the wrong moment. Both need fixing so methods and waits behave predictably.

In DefineMethod I assign the incoming properties dictionary directly to Device.Processor.Config.Method.Parameters. The next statement then writes "_BoostType" into that same object. So the caller's dictionary picks up an extra key, and any later change the caller makes leaks into the processor config. I'll store a fresh Dictionary copied from properties instead. That keeps the caller's map untouched and gives the config its own instance. A shallow copy is enough because keys and values are strings. The empty foreach above it does nothing, and I'm leaving it alone.

In the wait loop, when waitDigin is set, waiting is currently kept alive while GetDigitalInput_1() equals hi. That is backwards if the goal is to wait until the input reaches hi. It should keep waiting only while the input differs from hi, so I'm flipping the comparison. doWaitDigin still tracks the timeout as before.

Tests should check two things. The caller's dictionary has no "_BoostType" after DefineMethod. The wait ends as soon as the input matches hi.